The slip category list class still takes its genmGenKakeFl and genmUtiwakeFl enums from AccountDefinitions and reads the current company code from AppGlobals.gstrKaiCd. The related journal and Yayoi classes are moving to the shared definitions in FKDef and the shared company code in FK01. This leaves the codebase split between two sources for the same flags and the same company, which invites type mismatches and drift. This class should use the same shared enums and company code as the rest. Its results should not change: same rows, same ordering, same flag values and defaults.

The class has a structure holding the C06 slip category fields. Two of those fields are typed from AccountDefinitions: C06_GENKAKE_FL as genmGenKakeFl and C06_UTIWAKE_FL as genmUtiwakeFl. Initialize sets them to None and Nasi. The list query builds its SQL with a StringBuilder and restricts it to C06.KAISYA_CD equal to AppGlobals.gstrKaiCd, passed through SqlText, then orders by C06.DENKU_CD. The row mapper trims the code and name and uses CType to cast the two tinyint flag columns into those AccountDefinitions enums.

The need comes from consolidation. JournalMaster and YayoiJournalRepository carry the same C06 field set. They are being switched from AccountDefinitions, EntryDefinitions and AppFramework to FKDef for the enums and FK01.gstrKaiCd for the company. The import module is moving from Definitions to FKDef as well. If this class keeps the old enums, its structure fields have a different type from the same fields in the sibling classes. Comparisons or assignments between them would then need casts. If the old definitions are being retired, the class would probably stop compiling.

I am replacing the qualifiers directly rather than adding an Imports alias or converting between the two enum families where they meet. Direct qualification is what the sibling files do, so the code reads the same everywhere. A conversion layer would keep the split alive. An alias would hide which definition is really in use.

The main edge case is numeric equivalence. The flags come from the database as tinyint values and are cast with CType, so the cast never checks membership. FKDef.genmGenKakeFl and FKDef.genmUtiwakeFl must have the same underlying values as the AccountDefinitions versions. Otherwise existing rows would quietly take on different meanings. The code needs FKDef.genmGenKakeFl.None and FKDef.genmUtiwakeFl.Nasi to exist, and the import module's use of Kake, Cash and Mae suggests the members carry over. I still need to compare the values one by one. For the company code, FK01.gstrKaiCd has to be set at the same point in the company-selection flow that set AppGlobals.gstrKaiCd, or the list could come back empty or show another company's categories. That still needs a look at where each global is assigned. The SqlText escaping and the DENKU_CD ordering stay as they are.

Callers need checking too. Any code that reads C06_GENKAKE_FL or C06_UTIWAKE_FL from this structure and compares it with AccountDefinitions members will probably need the same requalification. That includes a Select Case against the old enum or a field copied into a variable of the old type. The comment above the KAISYA_CD clause still names AppGlobals.gstrKaiCd. I should align it with the new source so it does not mislead. I will leave the remaining plain Integer fields (the URIK, KAIK, MUKE and MHAR update codes) alone. They are not enums and the siblings keep them as Integer.

A test should load the list for a chosen company with FK01.gstrKaiCd set. It should confirm that only that company's categories come back, in DENKU_CD order. It should check that known GENKAKE_FL and UTIWAKE_FL column values map to the expected FKDef members, and that Initialize leaves the flags at None and Nasi. A build-level check should confirm that no reference to AccountDefinitions or AppGlobals remains in this class.